The camera address/port pair exposes its GenTL producer under a property name ending in "Id". That name is inconsistent with how the producer is referred to elsewhere. Callers and serialized settings should use the producer name consistently, so the property needs renaming to match.

CameraIpAddressPortPair extends IpAddressPortPair. It copies the address, port and Id from the given pair and stores the producer string in GenTlProducerId. The suffix is misleading because the class already inherits an Id from the base pair, so a reader can mistake one identifier for the other. Renaming the property to GenTlProducer removes that ambiguity. I keep the constructor parameter name genTlProducerId for now so that callers passing it by name still compile. Adding an alias property instead would only keep both names alive.

The rename breaks every reader and writer of the old property. I still need to search the solution for GenTlProducerId, including bindings, XAML and any JSON or settings files that serialize this type by property name. Existing persisted data may need a migration or a name mapping. A test should construct the pair and check that GenTlProducer holds the passed value and that IpAddress, Port and Id are copied.